The text editor helper in the designer hands its change callback the new string, but callers only need to know that a change was stored. That makes every call site match a string-taking signature for nothing. The callback should be a plain notification, with that behaviour documented.

Right now AppendTextEditor takes an Action<string> named changed. When the text changes, it turns empty text into null if emptyIsNull is set. It then calls SetPropertyValue and invokes changed with the text only if that call returns true. The value passed is exactly what was just written to the property, so any handler that needs it can read it back from the target. Passing it along only forces callers to write lambdas with a string argument they ignore. I'm changing the type to a parameterless Action and invoking it with no argument, under the same SetPropertyValue guard. That way it still fires only when a change was actually stored, including the null case. I'm also updating the summary to say it runs after each stored change.

This breaks every caller that passes a string-taking lambda. I need to find each AppendTextEditor call that supplies changed and drop the parameter. Any handler that really uses the value has to read it from the target instead. A test should pin down two things. The callback fires once per stored change, empty-to-null included. It does not fire when SetPropertyValue reports no change.